The form in the Cheques namespace still carries supplier-related state: a supplier type and name, a supplier info object, a company id, a modified flag and discount and promotion counters. It appears to be unused here. It should go, so the form declares only what it really uses.

Right now the "Variables Locales" region declares more than the controls. It also holds the public Tipo (a clsInfoProveedores.TipoProveedor), the public NombreProveedor, _InfoProveedor, GIdEmpresa, the public _Modifico flag, and four counters: _CantDescuentosArticulos, _CantDescuentosClasificaciones, _CantDescuentosProveedores and _CantPromociones. These look like supplier-editing state that does not belong to this form. They probably came across with the grids (dgDatosArticulos, dgPromociones, dgDatosBancos), which I am keeping. I want to delete the members outright rather than mark them obsolete. A half-kept member just hides whether anything depends on it.

Tipo, NombreProveedor and _Modifico are public, so other code could set or read them. Before I remove them I still need to search the project for callers and for uses inside this class. The build is the real check. Beyond that, a test only needs to confirm the form still opens and its grids load as before.